In the crew info popup, the upgrade halo speeds up when a second upgrade reveal starts while the halo is already spinning. A second endless spin loop then runs next to the first, and the two fight over the rotation. Each new reveal should leave exactly one 12-second spin turning the halo, so it looks the same however often it is shown.

SpinHalo returns early if upgradeHaloSprite is inactive. Otherwise it zeroes localEulerAngles and starts a 12-second linear DOTween to -360 on z, which calls SpinHalo again from OnComplete. The tween is never stored. So when a reveal calls SpinHalo while a lap is still running, a second self-restarting chain starts. Both keep writing the angle forever, which gives jerky or doubled rotation until the halo is deactivated.

I'll keep the running Tweener in a private field, haloSpin, and kill it before starting a new lap. The OnComplete re-entry also passes through this kill, but by then that tween has already finished, so killing it does no harm. I could use SetId with TweensById, as other popups with the same spin loop do, but this popup has only one halo, so a single field is simpler.

A test should call SpinHalo twice within one lap and check that only one active tween targets the halo. It should also check that deactivating the sprite still ends the loop at the next completion.